The admin-details handling in GetAdministratorDetails uses a local and a parameter named nParser for the AdminParser built from the "adminDetails" JSON. The name is unclear, and a reader has to trace its type to learn what it holds. SplashScreenManager has the same code with the same opaque name. Rename it in both classes to something that says it is the admin parser. Behaviour must stay exactly the same. The aim is readability and consistency between the two classes.

Right now the JSON callback in GetAdministratorDetails deserializes str with json.ToJSON("adminDetails") and casts the result to AdminParser. It stores that in a local called nParser and hands it to SetAdminDetails, whose parameter has the same name. SetAdminDetails logs the version and client catalogue URL. It then pushes the catalogue URL, the parsed int version and the default target URL into GlobalVariables. It sets the catalogue URL on the GlobalVariableInterScene component of "GlobalVariableGameObject" and starts the WaitForScreenShot coroutine. The name nParser tells nothing about what the object is. I'll call it adminParser so the name matches its type and the "adminDetails" key it comes from.

This is a rename only. The local and the parameter are private to the method pair, so no callers outside the class can break. I'll keep the reads and calls themselves unchanged, so nothing runs differently. That includes int.Parse on getVersion, which still throws on bad input, and the exception handling around the callback. SplashScreenManager has a near copy of this logic using the same nParser name. I'll rename it there too so the two classes read alike. I won't merge the duplicated code yet, because that would go beyond a naming fix. No new test is needed. The code just has to compile, and the existing flow should still log and set the same values.